The shared item, equipment-slot, restriction and stat enums have been renamed and partly reshaped. The old armour/robe pair is now split by gender, and shoes, torch, mount and fragment are gone or renamed. The client's interface-language switches still use the old member names, so the client no longer builds. Any value they miss would throw at runtime when a tooltip or stat row is drawn. The localised names and stat formatting should cover the new vocabulary and keep showing the same labels and percent/mining formats players see today.

The ItemTypeName, ItemRestrictionName and StatName methods on InterfaceLanguage are exhaustive switch expressions. Each ends in a discard arm that throws ArgumentOutOfRangeException, and the doc comment says every new ItemType needs a case. FormatStatValue and FormatStatModifier group the percentage stats, and they give mining speed its own "faster" text built from 1500d / MiningRules.SwingMilliseconds(amount). Many arms name an enum member that no longer exists under that name: Armour/Robe, Shoes, Torch, Mount, Fragment, CompanionArmour/CompanionHelmet, SystemItem, the bare restriction names like Sell and Store, and stat names such as HP, ItemDrop, MineRate and AttackFire. The shared enums have moved on, so this file is the part of the client that has to catch up.

For item types I map MaleArmour and FemaleArmour to the Armour slot label, the way Robe did before, and I reword the doc comment to say both armour kinds share it. Shoes and Mount have no counterpart any more, so their arms go. Torch becomes Light, and Stone, Poison and Emblem become slot-backed entries using EquipmentSlotName with the matching slot. The companion arms follow the new Head and Back slots, and SystemItem becomes System with the same translated text. Restrictions get the Cannot-prefixed names plus BreaksOnDeath. CannotRefine keeps the "Cannot be refined or dismantled" string. I keep every Translate call and literal string as it is, because this is a vocabulary change, not a text change.

The stat switch needs the most care, because two entries swap meaning. Previously ComfortLevel showed the translated "Comfort" and a stat called Comfort borrowed the Shoes slot label. Now Comfort takes the translated comfort text, and Light is the stat that borrows a slot label. With Shoes gone I point it at EquipmentSlot.Boots. I'm not certain that label suits a stat named Light, so that pairing still needs a look against how the stat is used on the server. The elemental attack and resistance arms keep the same ElementalStatName calls over Fire, Ice, Lightning, Wind, Holy, Dark and Phantom. That matches the element order the equipment window now uses.

I could replace the throwing default with a fallback that prints the enum name, which would make future renames less brittle. I keep the throw instead. The doc comment treats it as a deliberate guard, and a silent fallback would hide a missing translation. ItemRestrictions is probably a flags enum. The switch only resolves single values, and that behaviour stays as it is.

The formatting helpers carry over unchanged in behaviour. DropRate, GoldRate, CriticalChance, ExperienceRate, SkillExperienceRate, CompanionExperienceRateBonus and BestiaryKnowledgeRate print as percentages. AttackSpeed keeps its CombatRules bonus and its amount*5 modifier. MiningSpeed keeps the swing-time expression. Other client code also needs the renames, including the equipment window's slot and element arrays and the item tooltip's subtype cases. Anything else that switches on these enums still needs checking.

A test should iterate every defined ItemType, StatType and single ItemRestrictions value and assert that the name methods return a non-empty string without throwing. That catches the next rename straight away. It should also assert that both armour kinds give the Armour slot label. It should check that DropRate and BestiaryKnowledgeRate format with a percent sign and that the modifier form carries an explicit sign. MiningSpeed's modifier should equal its value text.